Code across the game checks the step setting against the bare number 0 to mean "playing without steps". This hides what the value means and is easy to get wrong. Every such check should compare against a named "no steps" value, and behaviour should stay exactly the same.

In this loading screen, two branches decide whether to skip step syncing. One starts the Load coroutine directly. The other loads CityMapScene directly. Each runs when the app is in the Windows editor or when GameData.StepSetting equals 0. The nearby comment already explains that setting 0 plays without steps, so the literal only carries meaning through that comment. The same literal appears in sync, HudLogic, the temple and cavern scripts, and GameLevel. Some of those use != 0 and some use > 0.

My plan is to compare against (int)GameData.StepSettingEnum.None everywhere. StepSetting stays an int, so I cast instead of changing its type, which would touch saved data and far more code. This only holds if None is 0; I still need to confirm that in the enum. The > 0 checks in sync and HudLogic need a look to make sure they still read correctly. A test should show that skip-or-sync decisions are the same for setting 0 and for nonzero settings.